The YModem sender writes the packet header bytes as bare hex literals when it sends the file-info block, the data blocks and the final empty block. A reader has to remember what each byte means. The protocol meaning should be readable directly in the code, and the bytes sent must stay exactly the same.

`YModemSender` passes `0x01` as the packet marker for the start block that carries the file name and length, and for the empty block that ends the session. It passes `0x02` for each padded data chunk. The reply check already uses a named byte, `ACK`, but the start-of-packet markers are still written as raw numbers. Someone skimming the code cannot tell which marker goes with which block type.

I'll use the protocol's own names, `SOH` for `0x01` and `STX` for `0x02`, at all three `SendPacket` calls. This is a naming change only, so every packet's bytes stay the same. Nothing else changes in the file, so these constants probably already sit next to `ACK`. I still need to check that they exist and have those exact values. I'll leave the padding, block numbering and `WaitReceiver` handling alone.

A test should capture the sent bytes and confirm three things. The first byte is `0x01` for the header block and the closing empty block. It is `0x02` for every data block. The rest of each packet is unchanged.